In scene "Main" as built in code, the ESSetResourcePath object is left at its defaults. So when the native app calls SetCommonPathByNative, the resource roots don't behave as they do in the real scene. The scene should come up already set the way that call leaves it: loading from the server, with the server model and UI roots preset to the local streaming-assets data. Then tests and the host see the same resource paths the app does.

Right now the scene code only adds an ESSetResourcePathBehaviour called "ESSetResourcePath" and sets nothing on it. The boot test works around this. It first checks that SetCommonPathByNative gives the local "file://" + Application.streamingAssetsPath roots. Then it flips IsUpdateLoadServer by hand before checking that the native path wins. That flag belongs to the scene itself, so the fix goes here and not in each test. I keep the object returned by Add and set IsUpdateLoadServer to true. I also point ServerResModelPath at the streaming-assets "/Android/" folder and ServerResUIPath at "/ExpressShow/", matching the local defaults the test expects.

The boot test then changes order. It runs SetCommonPathByNative with "/sdcard/res/" and expects "model/" and "ui/" under that root. After a restart it expects CommonResPath and CommonResUIPath to be the local Android and ExpressShow roots again. That test should pin both halves, the native override and the defaults after restart. I still need to check that the behaviour applies its server roots at startup when no native call has come in.